Every time the package list is fetched again, the packages show up again. The fetch adds them on top of whatever m_PackDetails already holds, so repeat visits or taps list each package more than once. Each fetch should show every package exactly once.

At present, FetchPackageDetails checks the server reply for the busy case. If that check fails it shows the "Server is busy" alert and returns false. Otherwise it splits the reply into records and adds a Pack to m_PackDetails for each one. It never empties the list first, and the doc comment even says that a repeated call adds the packs again. The same list is probably shared by reference with other pages, so the duplicates pile up across calls. The other pages with the same method have the same flaw and need the same fix, along with their comments.

I will clear m_PackDetails only after the error checks pass, right before the split. That way a failed fetch leaves the earlier list in place and does not blank it out. A record with fewer than two fields must still add Pack(0, "Unknown") so the row count stays the same. An empty reply now leaves the list empty. I also need to update the summary comment. A test should call the method twice on the same reply and expect a single copy of each pack, and should check that a busy reply leaves the existing entries unchanged.